When several animation script lines play in parallel, a move wait on one line holds up the others. Each line should wait only for its own move to finish, so parallel character and camera animations stay in sync with their own timings.

Right now _whileWaiting and _yielderWaiting are private fields on quanoRexManager, marked [HideInInspector]. Every ProcessAnimDetail coroutine reads and writes the same pair. The comment above the _yielderWaiting check already says so: the flags are shared across parallel runs, so one line's move delays the others. When one coroutine sets _yielderWaiting, another run that reaches the check can then yield for its own move_duration even though it never started a move. It can also clear the flag while a different run still depends on it.

The fix is to make the flags locals of ProcessAnimDetail, declared next to kind and isCam, and to delete the fields. That way each coroutine keeps its own state. I prefer this to some kind of counter or lock, because the flags don't need to be coordinated across runs. They only describe one line's move. I will update the comment to match. I still need to check that nothing else in the class reads these fields, since the build will flag any leftover use. A test should start two lines at once, give only one of them a move, and confirm the other line does not wait.